The notification accessor exposes `Posted` as an optional date and reads a database NULL into it quietly, but a notification always has a posting date. Callers have to deal with a null that should never happen. `Posted` should be treated as required, the same way `Updated` already is, and saving a record without it should be caught.

Right now the accessor's `Posted` property is a `DateTime?`. In `Bind` it uses `IsDBNull` to map a NULL column to null, and `ValidateNullFields` never checks it. `Updated`, by contrast, is read directly with `GetDateTime` and is listed as unassigned when it is missing. The column should be non-nullable, so I'll give `Posted` the same pattern as `Updated`. That means an internal `DateTime` property whose getter returns `_data.Posted.Value`, a direct `reader.GetDateTime` in `Bind`, and a null check in `ValidateNullFields` that adds "Posted".

The backing `_data.Posted` stays nullable. That is how the accessor tells "never assigned" apart from a real value, and it is the same nullable-capsule approach the other accessors use for required columns. There are two edge cases. Reading `Posted` before it is set now throws an InvalidOperationException instead of returning null. A row that really has NULL in the column now fails in `Bind`. Callers that compared `Posted` to null, or assigned a nullable to it, will need to change, and they still need a look. A test should check that saving without `Posted` reports it as unassigned, and that a bound row round-trips the date.